When a new land use is added and the user later leaves the Land Use page with cascade defaults on, the cascade into Project Characteristics overwrites the wind speed the user typed with its constant default. The land-use cascade should only reset Project Characteristics fields the page actually shows. Hidden fields the user set, such as wind speed, must keep their values.

The "ConstantsOnly" branch in clsQueries builds its WhereClause from the SubModuleID and the "Constant=" prefix on DefaultMethodName. So every constant-defaulted field of the submodule is reset when a land-use change cascades. That includes the fields Project Characteristics loads but does not display. The wind speed is one of those, so a value the user entered is replaced by its constant, and nothing on the page shows it happened. My plan is to collect NotActuallyShowingList across gActiveSubModules and exclude those DataFieldNames with a "not in" clause. The list appears to start with a comma, so I drop the first character and turn the commas into quoted separators. If the list is empty, the clause becomes not in(''), which still matches every real field name. I am leaving the order of the branches alone, because the existing comment says "ConstantsOnly" must stay ahead of the generic branch. I still need to confirm what each submodule's list actually holds.

The grid test should set up this case first. It inserts a land use the totals do not yet count, visits Land Use, sets wind speed to 3.6 on Project Characteristics, then goes through Land Use to ConstructionPhase so the cascade runs. It then asserts that tblProjectCharacteristics still stores 3.6. At the end, the test puts the wind speed back to 2.2 so the other tests find the state they expect.